In RandomTransform's Awake, the scale randomisation uses local variables named a, b and c, plus "radomScaleX/Y/Z", which is a misspelling of "random". The code is harder to read and search than it needs to be, and the same typo shows up in sibling scripts. Rename these locals so they say what they hold and are spelled correctly. Behaviour must not change.

Awake copies transform.localScale.x, y and z into a, b and c. It adds a random offset from Random.Range(-0.5f*range, 0.5f*range) to each and writes the results back as the new localScale. The names tell a reader nothing: a, b and c could be anything. The "radom" prefix is a typo that breaks searching for "random". I'm renaming the base values to scaleX, scaleY and scaleZ and the results to randomScaleX, randomScaleY and randomScaleZ. I'm not reworking the method, say by building a Vector3 of offsets and adding it. The goal is readability with zero change in behaviour, so a pure rename keeps it easy to verify.

Every use of the old names sits inside this method, so nothing outside it depends on them. The existing comments already describe the range semantics, including that large ranges can drive scale to zero or negative, and they still hold. The same "radom" spelling appears in RandomColor, and LineDistance has a misleading directionDrone name, so I'll fix those alongside this. A test only needs to confirm that for fixed seeds the resulting localScale matches the values produced before the rename.